Tests that drive the example's scenes frame by frame have no way to reach the two flight groups that the Genesis scene builds. Today those groups exist only inside the scene-building code. A test cannot tell which ship the player's group flies, or tune the raiders' wave timing to start a battle at once. The groups should be reachable from outside after the scene loads.

Inside the Genesis scene builder, alpha and raiders are locals. Once the lambda returns, only the created objects remain, reachable through venues and registries, and no FlightGroup handle is left. A harness that wants to zero raiders.initialDelay and raiders.waveDelay before the first wave, or check that alpha.shipType matches the ship chosen in the menu, has nothing to grab. I could dig the groups out of the venue hierarchy by name. But that ties the tests to how groups are parented, which I would rather not assume. The simplest path is to make the two variables public static fields on GameScenes and assign them inside the lambda. GameScenes already holds the scene name this way, so the fields fit there.

An edge case: the fields keep the last loaded scene's groups. Before the Genesis lambda first runs, they are null. Anything that reads them has to load Genesis first. Each reload replaces them, so a test must not hold on to an earlier instance. Tests should pin down that after the menu click, GameScenes.alpha.shipType is the Hawk prefab. They should also check that zeroing the raiders' delays brings in "Raiders 2" and "Alpha 3" within the wait.